The chart configuration's category code does not build alongside the other pieces of the same class. It calls helpers for subscribing dynamic-size tags, resolving a screen tag and reading a cell's value under names that the series code and the rest of the class do not use, and it builds the general tag enumerator with an argument list that no longer matches. The category code should use the class's shared helpers, so the chart builds and categories and series behave the same way.

Right now, when a category header names a dynamic vector, this code asks ViewerTagManager or TagManager for the vector's size property and hands it, under the upper-cased header, to _AddHeaderInCategoriesCache. For each category cell it resolves the tag through GetScreenTag, gets the displayed value from RegisterCategoriesIfTagChanged with COLUMN_CATEGORY_TYPE and the project's decimals, and then records each index member under e70wRglI7hu. The series code in the other piece of PropChartConfig does the same work with AddTagSubscribed, ProcessValues and getITagPropertyWithSubscription. Both pieces are moving to one set of names: AddTagToSubscribe, GetTagPropertyForScreen and GetCellValue. I am going with those names rather than keeping per-piece aliases, because the series side is changing to them too. Two names for the same operation would leave the class with overlapping helpers that could drift apart.

The signatures the category code relies on must survive the rename. The tag lookup still has to give back the tag name and member key through out parameters, and the cell reader still takes serie and category indices, the value, the tag name, the tag, the column type and the decimals. Its result is still cast with "as string", so a non-string result turns into null. That is worth watching. GeneralTagEnumerator is probably now built with a second parameter. I am passing null, but I still need to check whether null keeps the old single-argument behaviour, since only the first tag of the name is read. A test should check three things. A dynamic-vector category header is subscribed under its upper-case name. A tag-bound category cell returns the formatted string. Its index members are recorded under the tag name.